Two tests of the ShowImage viewer repeat the same block almost line for line. One checks the fallback picture for a missing file, the other checks a real image loaded from disk. Each one opens the viewer, finds its picture box, and polls until the image reaches an expected size or five seconds pass. Keeping two copies means a fix to the wait loop has to be made twice, and the test intent gets lost in the plumbing. Each test should read as one clear assertion.

Today ShowImageFallsBackToNoPicForAMissingFile and the cross-thread test each build a ShowImage from a URL and call Show. Each gets the private phShowImage PictureBox through the Field helper and then loops with Application.DoEvents and Thread.Sleep(50) while box.Image.Size differs from a target, stopping after 5000 ms on a Stopwatch. Only two things differ between the copies: the URL and the expected size, which is 200×150 for the no-pic fallback and 64×48 for the generated file.

I'll pull the loop into a private static helper that takes the URL and the expected size and returns the size it finally saw. The Assert.Equal stays in each test instead of moving into the helper, so every test still shows what it checks and the failure points at the right test. I keep the using block inside the helper so the viewer is disposed before the size goes back to the caller. The second test keeps its CheckForIllegalCrossThreadCalls = true setting and its try/finally around the call. Cross-thread access must still be enforced while the image loads, because that is what the test is guarding.

Behavior should not change. The timeout, the poll interval and the comparison are the same. If the image never reaches the expected size, the helper returns whatever size is current and the caller's assertion fails with both values shown. The other files switch the AddUserMoney and AddUserScores calls to an already-parsed amount, which has nothing to do with these tests.